When an unfinished colosseum entry is resumed and the server reports a registered deck format, the client does not mark the entry as a deck entry. That matters because screens that branch on it then show the wrong flow. This case needs a regression test.

Only test code changes, so I'm adding a test for how ColosseumEntryInfoTask handles its response. The case is an answer where is_unfinished_entry_exists is true and deck_format is 1, with the colosseum period off and an empty colosseum_status. After that answer, Wizard.Data.ArenaData.ColosseumData.IsDeckEntry should read true. Whether the task code already does this, or needs a fix elsewhere, I still have to check. If it doesn't, that fix belongs in the task or in ColosseumData, not here.

I'll follow the pattern of the test above it. I build the JSON with Answer, start the task through Network.StartCoroutine with Network.Connect, and drive it with RunUntilAnswered. This time I assert on the static data instead of a screen step. Since the data is static, state left over from earlier tests could leak in. I need to confirm the fixture resets ColosseumData, or the test might pass for the wrong reason.